The G1 gameplay test, which checks that time is held until the game signals ready, has to open level 1, map 1 through the menu by hand. It copies the unlock and stepping work that World.Play already does, because Play always ends the start animation. Tests should be able to open a map the same way but stop just before the game is made ready.

World.Play unlocks the level and map in PlayerPrefs and selects them through Menu. It steps the host twice, probably because gameplay loads at the end of one frame and its scripts start in the next. Then it always sends "Ready" to the GameManager. A test that wants to look at the state before Ready, like G1_MapStartLoadsTheLevelAndHoldsTimeUntilReady, cannot use Play. So G1 repeats the same sequence inline, and that copy can drift from Play.

I'll add an optional ready parameter that defaults to true, so every existing caller keeps sending Ready unchanged. I prefer this to splitting the method into an open step and a ready step, because that would touch every caller for the sake of one test. With ready false, Play does everything except send Ready. G1 can then call Play(1, 1, ready: false) after setting itemFlash, and still assert on the background audio clip and the held time. The test still needs to show that nothing advances before Ready.